Turning on Zone Priority on a Truck HQ only sets a flag today; nothing checks that it actually affects which trucks the HQ collects. We need a player-level test showing that an HQ with zone priority on pulls idle trucks parked inside its logistics zone and leaves trucks outside the zone alone. Without that, the feature can quietly stop working.

The existing zone-priority test builds one HQ inside a drawn logistics zone and one outside it. It opens each inspector, finds the row labelled "Zone Priority" and switches its last toggle on, then checks that only the HQ inside the zone keeps the flag. That inline inspector walk is what a new behaviour test also needs, and the save/load test wants to toggle zone priority on a reloaded HQ as well. So I'm moving the click-the-toggle step into a shared helper, TurnOnZonePriority, which inspects the HQ through the game. The old test's loop then shrinks to a single call, and the new tests don't copy the UI lookup.

The new test places an HQ at (20,20), one heavy hauler inside the zone from (0,0) to (40,40) and one outside it at (60,20). It turns zone priority on and steps 600 ticks. It then asserts that the parked count is exactly 1 and that the outside truck is still spawned. The count shows the inside truck was pulled, the spawned check shows the outside one was not parked, and asserting both as one tuple gives a clear failure message. 600 ticks is probably enough time for the truck to drive the short distance, but that is worth confirming against how fast parking happens.